The play menu's tutorial flag is named `tutorialAvailables`. The stray plural reads like a typo and makes the startup/tutorial flow harder to follow. Please give it a correct singular name, including in the comment that mentions it. Behaviour must not change. This goes with similar tidying of unclear local and field names elsewhere in the project.

In `PlayMenusScript`, the private bool `tutorialAvailables` is set to true in Start when `masterScript.noTutorial` is false. A comment near the tutorial prefab setup says Start sets it only when the prefab or the startup message is assigned. The Play-press handler reads it: on the startup screen, the first press switches to the tutorial only when this flag is true and `tutorialActive` is false. The field works as intended. Only its name is wrong, a plural for a single yes/no state.

I'll rename it to `tutorialAvailable` at the declaration, the assignment, the condition, and inside the comment. That way searching for the old name finds nothing stale. The field is private, so nothing outside this class should depend on the name. I'm not adding a property or restructuring the startup logic, because the aim is readability with no behaviour change. There is nothing new for a test to check beyond the existing flow: with a tutorial available, the first Play press still shows the tutorial and the second still unpauses. A compile confirms no reference to the old name remains.